The docking tests rebuild the same layouts by hand in many places. Making an area another's tab means hiding it and adding it to a tab area. Stacking an area in a new tab area on the same board takes four or five more lines. This noise hides what each test is about, and the copies can drift apart. I want short, named ways to set up these two arrangements, used consistently across the test files.

Today each test builds its layout inline. For a shared tab, it calls b.HideArea() and then adds b to a.ParentTabArea.Areas. For a second tab area, it hides b, creates a new WindowTabArea, adds that to a.ParentBoard.TabAreas, puts b in it and calls ui.Pump(). Some copies pump and some do not, and some keep the board or new tab area in locals. I'll put both recipes on the Ui test helper. Join is static, because it only touches the areas and never pumps. Stack is an instance method, because it pumps through the Ui, and it returns the new tab area so callers like the splitter tests can keep their `second` variable.

In this file, one test joins b and c onto a and relies on wta being a's tab area, and another joins only b onto a. Join has to read onto.ParentTabArea before hiding wa. Join does not pump, and the old inline code here did not pump either, so the timing stays the same. The existing assertions on Areas order, like { a, c } after hiding b, should still pin down that Join appends the area as the last tab.